Under Mono, copying and packaging break. Paths have no drive letter and may use forward slashes. The self-extractor's run-after command loses the first two characters of the setup.exe path. The check that rejects a destination inside the source folder can miss. Both should work the same as on Windows.

Two spots in frmCopy assume Windows paths. The first guards against copying into the source folder. It uses InStr(TargetFolder, SourceFolder) together with equality and empty checks. If one folder comes back with "/" and the other with "\", the substring test fails, and CopyDirectory could walk into its own output. I'll turn both sides to backslashes before the InStr. The equality checks still compare the raw strings. I'm leaving those alone, since the substring test covers an identical path anyway.

The second spot builds the "%w" run-after command. Today it drops exactly two characters from setdbpath plus "setup.exe". On Mono there is no "C:", so a leading "/" and one more character are cut off. Dropping everything up to and including the first colon works for both cases. InStr returns 0 when there is no colon, so the whole string is kept. I'll fix the same two-character strip in frmAgents, which builds pExecFile the same way. A test should pin "C:\RB\setup.exe" to "\RB\setup.exe", check that a path with no colon stays whole, and check that a slash-form target under the source is rejected.